The mask editor view can crash on text it gets from the string table. A colour name that ColorConverter cannot parse throws while the view is being built, and it also throws when the brush or background colour is applied. A file filter the save dialog refuses throws when saving a mask. Instead, a bad colour should leave the colour unchanged, and a bad filter should just leave the dialog listing every file. The open dialogs elsewhere should behave the same way.

Today the view calls ColorConverter.ConvertFromString directly in three places. One is the field initializer for backgroundBrush, one is ApplyBrushColor and one is the background-colour routine just below it. The doc comment on ApplyBrushColor even says ConvertFromString throws on text it cannot parse. ApplyBrushColor already returns early when the result is not a DrawingColor, and the background routine only acts when it is one, so they clearly mean to ignore bad input. The exception gets there first, so those checks never run. The initializer is worse, because a FormatException there fails construction of the whole view. The save flow is similar: setting SaveFileDialog.Filter to a looked-up string throws ArgumentException if the string is malformed.

I'll add one private static helper, ConvertColor, that wraps ConvertFromString, catches FormatException only, and returns null. I'm not putting try/catch in each of the three call sites, and I'm not catching everything, since other exception types may point to real faults. Once the helper returns null, the existing "is DrawingColor" checks do the right thing unchanged. For the brush field I'll fall back to default(DrawingColor) when conversion fails, so the view still builds. The brush is probably transparent until ApplyBackgroundColor sets a real colour. The Filter assignment gets a narrow catch of ArgumentException, and the dialog then lists every file. The open dialogs in the other files set Filter from the same kind of lookup, so they get the same guard. Where Filter sat in an object initializer, it has to move out into a statement of its own.

Tests should show three things. Constructing the view with an unparseable background colour does not throw. ApplyBrushColor with garbage leaves the existing strokes' colour as it was. A bad filter string still opens a dialog rather than throwing.